The conversion helpers between System.Drawing types and the Quaratia platform types no longer line up with the rest of the code. Size and rectangle values across the codebase now use the shared Geometry types (Geometry.Size2D and Geometry.Rect), but the size and rectangle converters still take and return the older Quaratia.Platform types. Callers that hold the new values can't use them. The converters should accept and produce the Geometry types, and every Quaratia reference should resolve the same way from any namespace. Conversion behaviour, including truncation and the alignment errors, must stay exactly as it is.

These extension methods translate between System.Drawing values and the Quaratia platform values. ToDrawingPoint, ToDrawingSize and ToDrawingRectangle cast each double field to int, so values truncate toward zero. ToQuaratiaPoint, ToQuaratiaRect and ToQuaratiaSize widen ints back to the platform types. GetQuaratiaAlignment maps Left, Right and Center to Near, Far and Center, and throws ArgumentOutOfRangeException for anything else. The margins and paper source helpers cast an object argument and copy its fields across. The size and rectangle overloads are still written against Quaratia.Platform.Size and Quaratia.Platform.Rect.

The code around these helpers has moved on. SplitButton now builds its menu size and text location with global::Geometry.Size2D. The tree node control returns global::Geometry.Rect from GetTextBounds, and the expand button's GetBounds now returns a Geometry.Rect as well. A converter that still speaks the old types doesn't fit those callers. So I am switching ToDrawingSize and ToQuaratiaSize to Geometry.Size2D, and ToDrawingRectangle and ToQuaratiaRect to Geometry.Rect. Point is not moving: ToDrawingPoint and ToQuaratiaPoint stay on Quaratia.Platform.Point.

I am also writing every Quaratia reference with a global:: prefix. The other changed files do the same for Quaratia.Platform, Quaratia.DocumentModel and the windowless controls. Without the prefix, the name Quaratia is resolved relative to the enclosing MelsaVan.Tools namespace first. If anything named Quaratia exists under MelsaVan, the reference would bind to that instead, or fail to compile. A using alias would be an alternative, but this file uses System.Drawing's Point, Size, Rectangle, Margins and PaperSource without qualification. Aliasing the platform names would invite collisions with exactly those names, so full qualification is clearer. I am keeping the method names ToQuaratiaRect and ToQuaratiaSize even though the returned types now live in Geometry. Renaming them would force edits at every call site for no change in behaviour.

The numeric behaviour must not shift. The doc comments promise that 12.7 becomes 12 and -3.9 becomes -3. They also promise that a rectangle with X 1.6 and Width 2.6 becomes X 1 and Width 2, because each field is truncated on its own. Those casts stay the same; only the parameter types change. In the other direction, ints still widen into the double-based constructors without loss, so a round trip through the drawing types keeps the original values. The Margins and PaperSource helpers keep their casts. Passing the wrong object type still throws, as the GetQuaratiaMargins comment says.

Beyond this file, I still need to search the project for any remaining uses of Quaratia.Platform.Size and Quaratia.Platform.Rect. Callers that still build the old types and pass them into these converters would stop compiling. I also need to check for any unqualified Quaratia references that could pick up a nested name. The tree node control still takes a Quaratia.Types.Point in LocateElementHit. That should probably be checked against Quaratia.Platform.Point to confirm both names refer to the point type expected there.

Tests should pin down the converter contracts rather than the types alone:
- ToDrawingSize and ToDrawingRectangle truncate positive and negative fractions toward zero, with the rectangle fields truncated independently.
- Converting a Size or Rectangle to the Geometry types and back returns equal values.
- GetQuaratiaAlignment returns Near, Far and Center for the three supported values and throws for an out-of-range enum.
- GetMargins and GetQuaratiaMargins copy Left, Right, Top and Bottom unchanged, and the paper source helpers preserve both RawKind and SourceName.